Whenever the LoadPython script runs, the game freezes at Start until the Python script finishes. The interpreter's options (such as -u) are also appended after the script's numbers, so the script receives them as arguments. Start should return immediately, and the interpreter options should reach the interpreter. The script's answer should still be logged, and a script that writes a lot to stderr should not hang.

Right now Start builds the argument string with the script path first, then the numeric arguments, then args last. Because args holds the interpreter's own options, Python passes them to the script as ordinary argv entries, and the script never sees them as options. The test data carrying a trailing "-u" probably reflects this. I'll put args before the path. Start also calls BeginOutputReadLine before it attaches OutputDataReceived, so early lines can be lost. It redirects stderr but never reads it, so a chatty script could fill that pipe and stall. Finally it calls WaitForExit on the calling thread, which blocks Start.

I'll attach the handler first and then begin reading stdout and stderr. The wait moves to a ThreadPool work item, which also closes the process once it exits. That keeps the handle from leaking without blocking Start. The related process launch in user_action gets the same ThreadPool wait and close. The test should call Start, check that nothing has been logged by the time it returns, and then wait for "3.758" to appear.